The game tests build the path of each saved file (the chart and the song MP3) by hand, and other test classes repeat the same construction. The tests should name saved files in one shared way that follows the current data folder, so they do not drift from each other.

Right now Install in GameTests takes Application.persistentDataPath, adds L(15280), then the Md5Sum of the key, then L(15291). It does this separately for the chart and for the song. MenuTests has its own private SavedFile helper and its own Data property. SmallScenesTests spells the same formula out again in DataFile. SceneTest already holds a readonly Data field, fixed at construction, and it can differ from Application.persistentDataPath if a test switches to another device's folder. I am moving Data and SavedFile up into SceneTest as protected statics, and Data will read persistentDataPath live. That way every subclass names files exactly as menuMus's download does.

With that in place, Install only needs to call SavedFile with L(14411)+Song+Style for the chart and L(14411)+Song for the MP3. MenuTests drops its own copies, and DataFile in SmallScenesTests becomes a call to SavedFile. The game tests should still find the installed chart and song in the same places they did before.